Several names in the blur filter's DrawLine are hard to follow. The source-row parameter carries a stray "1" suffix, and the four per-channel results are called cs, ct, cu and cv, which say nothing about which channel each holds. A reader has to trace the divisions to learn that they are alpha, blue, green and red. I want these renamed to say what they are, with the filter's output left exactly as it is today.

DrawLine overrides a base method and takes pSourceRow1, but it never reads from it. A comment already explains that the pixels come from sourceBmpData, and that comment names the parameter, so it has to change along with the parameter. I'm renaming the parameter to pSourceRow. An override in C# may use its own parameter names, so this should not break the override. I'll still check whether any caller passes this argument by name, which is probably not the case. For the channel values I'm using ca, cb, cg and cr, so that each name matches the sum it comes from: alpha, B, G and R. The FromRgba call then reads as red, green, blue, alpha in the order the method expects. Each value still goes through Utility.ClampToByte, and each divisor stays exactly as it is now, because this work is only about renaming.

Other files get the same kind of cleanup. In the brush line code, num and temp become rowPart and xCoefficient. The About dialog's q becomes copyright, and its button2_Click becomes menuItem2_Click, matching the menu item it is wired to. The main form's handler, redo-loop variable and filter variables get clearer names too. Each handler rename needs its event wiring updated in the same step. To test this, a build should succeed, and blurring a fixed image should give pixels byte-for-byte identical to the current output.